The enum that describes clearance rule kinds stops at SimpleByPersonAndGroupReview, so the clearance's approval rules, its review rules, and the order reviews run in (sequential or parallel) cannot be expressed. Those values are needed so clearances can carry and transmit this configuration.

Today the enum is a data contract whose members are all marked EnumMember. It runs from the earlier values through SimpleByPartitionReview = 9 and SimpleByPersonAndGroupReview = 10. Nothing in it covers approval rules, such as everyone approving, emergency use, variable-count approver sets and private-container variants. Nothing covers review rules (default versus custom) or whether reviews run sequentially or in parallel. I want to append these as 11 through 19 rather than make a separate enum. Existing callers probably already switch on or store this enum, and appending with explicit values keeps every existing numeric value stable for serialized data and stored rows.

Each new member needs EnumMember, or the data contract serializer will reject it. Value 10 also needs a trailing comma. I'll leave a short comment tying the group to the clearance's approval and review rules and the review order.

Code that switches on this enum, and client proxies generated from the contract, probably need a look so they don't fall into a default branch or fail on unknown values. A test should round-trip each new member through the data contract serializer and confirm that values 0 through 10 are unchanged.